The OUT_OF_BUILD comments above the disabled methods in the BaseImplementationStorage partial classes point readers to "the copies built", but many of those pointers name files that no longer exist under those names. Some use paths like "1_GemBox/.../TelreRex.Server.Storage/BaseImplementationStorage.cs", and others use numbered partials such as BaseImplementationStorage.3.cs. Anyone trying to find the live implementation of TryUpdateUriAsync or ReadHistoryAsync lands nowhere. The comments should name the files where those methods are actually compiled today.

Each disabled block in these partials is wrapped in #if OUT_OF_BUILD. The comment on that line says why the block is excluded and where the compiled copy lives. The reasons still hold, but the locations are stale. In this file, the TryUpdatePasswordAsync/TryUpdateUriAsync block sends readers to a 1_GemBox Server.Storage path for TryUpdateUriAsync. The ReadHistoryAsync block points at BaseImplementationStorage.3.cs. The partial files have probably been renamed from numbered names to descriptive ones, and the update methods now live in TelreRex.Enterprise.Storage. So I'll repoint TryUpdateUriAsync at BaseImplementationStorage.Updates.cs and ReadHistoryAsync at BaseImplementationStorage.ReservingHistory.cs. The parts of each comment that are still correct stay as they are.

I'm only editing comment text inside the #if lines. The symbol stays the same, so nothing new gets compiled. I could delete the dead blocks or drop the pointers altogether, but the pointers are the useful part of these comments, so I'd rather make them accurate. The same stale names turn up in sibling partials: .2.cs becomes Users.cs, .3.cs becomes HistoryAndServerConfiguration.cs, and .4.cs becomes RolesAndTriggersUpdates.cs. I'll fix all of those too. There is no behaviour to test. The check is to grep for each new file name and confirm that it exists and defines the named method, and to grep for leftover "1_GemBox" or numbered-partial references.